In the search path dialog, the checkboxes work backwards. Paths that are currently selected show unticked, and ticking a row deselects it. The checkbox should be ticked exactly when the path is kept, so the dialog reads naturally and users stop dropping or keeping the wrong paths.

Right now `_list.GetItemCheck` returns `!x.IsChecked` and `SetItemCheck` writes `!state`. The comment above them says this inversion is deliberate: a ticked row means the path is not kept. Each `PathEntry` is built with `SelectedPaths.Contains(x)`, so a selected path starts with IsChecked true and shows as unticked. That is the confusing behaviour. I could instead flip the value passed into the `PathEntry` constructor, but then IsChecked would mean "excluded", and whatever reads it in OnOK would have to be inverted too. It is cleaner to make both delegates pass IsChecked straight through and rewrite the comment to match. They have to change together, or a round trip through the list box corrupts the state.

Reserved names are filtered out before the list is built, and OnOK carries them over, so this change doesn't affect them. I should still check that OnOK collects the entries whose IsChecked is true. A test should confirm two things: a path in SelectedPaths appears ticked, and unticking it removes it from the result while reserved names survive.